In the phone interface's bill-of-order query, filter values from the request model, such as the order number, the start and end dates and the other text filters, are pasted into the SQL as they are. A value with an apostrophe breaks the query and the request fails. Separately, when the end date is left empty, the running-total step still tries to parse it and throws. Values with apostrophes should be matched literally. An empty end date should simply skip the end-of-period total and still return the result table.

Right now the method builds its SQL by string splicing. Three filters go through `SingletonHolder0655.Replace`, which takes a fragment, the model value and a closing fragment. The date range goes into a string array (`getDateSQl`) that `SelfHolder034.Build` joins. The values come straight from `InstanceHolder0436`, `Inventory`, `InstanceHolder0786`, `SingletonHolder13` and `SingletonHolder1447` with no treatment. The resulting text then goes to `Supplier.Select2`. If any of those strings contains a single quote, it ends the SQL literal early and the statement no longer parses. The database call then fails instead of finding no rows or the right ones.

The proper long-term shape would be parameters instead of spliced text. But `Supplier.Select2` and `InstanceHolder0247.Format` take a finished SQL string, and the fragments come from `StringResources`. Moving to parameters would mean changing those helpers and probably their other callers, which is well beyond this method. The smallest fix that matches how the SQL is built here is to double each single quote at every splice point before the value goes in. That is the standard way to write a literal quote inside a quoted SQL string. I'll use the null-conditional form, `?.Replace( "'" , "''" )`, so a null value still reaches `Replace` or the array as null, exactly as it does today. That keeps the current behaviour for missing filters unchanged.

There is a second failure further down. After the starting balance is computed, the code always calls `SingletonHolder0624.Parse` on the `InstanceHolder0786` value, shifts it with `EmptyHolder104.Shift`, and feeds it to `SingletonHolder0904.Compute` to get `SumApArTotal`. When that date is empty, the parse throws, and the whole method fails even though the query itself already ran. I'll wrap that block in a `Sentinel0052.IsNullOrEmpty` check. That way an empty end date skips the end total and `DT` is still returned. `SumApArTotal` then keeps whatever value it had before this point, probably its initial value, and callers reading it should be able to cope with that.

Some edge cases. A value that is only an apostrophe becomes two quotes, which is a valid empty-ish literal, not an error. Values that already contain doubled quotes get doubled again. That is correct, since they're meant to be literal text. A non-empty but badly formed end date will still throw in `Parse`. The guard only covers the empty case, which is what I'm targeting. I also notice that `SingletonHolder0904.Compute` receives the raw `Inventory` and `SingletonHolder13` values as arguments. How it uses them needs a look separately, since I can't tell from here whether it splices them too.

I'm only escaping at the point of splicing. The underlying model values stay as they are, so anything else reading the model sees the original text. The fragments from `StringResources` and the constants from `IntConstants` don't change. No other file needs editing for this.

Tests should cover a few things. An order number or date-filter string containing an apostrophe should produce a query that runs and matches the literal text. A null filter value should behave exactly as before. An empty end date should return the table without throwing, with the end-of-period total not computed. A valid end date should still produce the same `SumApArTotal` as today.